The graph class offers no way for the UI to ask whether the current channel is scrambled, has no key, or carries any traffic, so popups and the status bar cannot show this. Callers also need the video ratio back as the UI's ratio value rather than the raw engine enum. Both are needed so the channel caption and status displays can be updated.

Right now VideoWindow_GetRatio casts the engine's video ratio straight to BaseTypes.ERatio and returns the enum. UI code now works with a Ratio class that wraps an ERatio, so I'll keep the engine call and the cast and wrap the result in that object. Nothing else about the ratio read changes. Callers that compared the raw enum probably need to read .Value, and that still needs a look.

For the channel status, the engine's AV_GetChannelStatus fills a TMediaChannelStatus through a pointer. I'll give it a 16-byte stackalloc buffer and zero it first, so any bytes the engine leaves unwritten read as false. When the call returns false, the method returns null. Otherwise I read bytes 0, 1 and 2 as crypted, no-key and traffic-present into a new CMediaChannelStatus. Reading raw bytes relies on that struct's layout fitting in 16 bytes with those three flags first, so I'll document the offsets. A test should check the null result on failure and the mapping of each byte to its flag. The popup's call site also moves to the new method name.